The mall API endpoint that looks up device/product details by ProductCode and DeviceNo crashes with a null reference error. This happens when no matching device record exists, and also when the matched material has no picture. Callers get an unhandled server error instead of a clear response. It should return a proper failure saying the device was not found, and it should tolerate a missing picture.

Right now the handler builds a ParamQuery joining sms_DeviceRecord with consumer, material, code and address tables. It calls GetDynamic on sms_DeviceRecordService and immediately dereferences the result to rewrite Pic with the ProductImg config prefix. If GetDynamic returns null because no row matches, that line throws. Because Pic comes from a left join on sms_material, it can also be null, and calling Replace on it throws. So I need two guards.

First, if productinfo is null, I'll call APIUtility.AjaxFail with code "-1", the message "未找到设备信息" and HttpStatusCode.NotAcceptable, then return. That probably matches how the method's earlier validation failures respond, rather than inventing a new error shape. Second, since productinfo is dynamic, I'll read Pic as a string with an "as" cast and only prefix and strip "/Upload" when it is non-empty. Otherwise Pic stays as it is. The later read of productinfo.Model is still fine once the null case has returned. Tests should cover an unknown ProductCode/DeviceNo pair returning the not-found failure, a record with a null Pic coming back without the prefix, and a normal record whose Pic gets the prefix with "/Upload" removed.